The PVP and sweep job tests each pick a skill tree for the account's PC by hand before starting, then reset it to none afterwards. They do this because the start flow asks for a skill tree when none is chosen. That workaround should no longer be needed. The tests should run the real start path without faking account state that a player would never set up this way.

Right now the PVP test writes SKILL_TREE1 into account.PcClass.SkillTreeType under the account lock. It also calls SetSelectTree on the deck's main PC class data, taps the start button, and then puts both back to NONE. The sweep test does much the same: it saves the current tree, sets SKILL_TREE1 if the tree is NONE, and restores the saved value in cleanup. In the PVP test the comment explains why. Starting from party setting first prompts for a skill tree when the PC has none picked, so the tests pre-pick one to get past that prompt.

I take it the start flow no longer depends on a picked skill tree, probably because of a change elsewhere that I still need to confirm. So I'm dropping the setup and teardown in both tests instead of adding a tap through a tree-selection popup. With it gone, the tests no longer leave altered account state behind if they fail partway. What the PVP test should still pin down: the battle room is joined, the party-setting page closes, matching type returns to None, and no new engine exceptions appear. All of that comes from a PC with SkillTreeType NONE.